The guild member rank enum is being reorganised into explicit numbered ranks and distinct departure states, and the old members (plain member, ban, quit) are going away. The member-record reset paths (fresh init, guild dispersal, banishment and voluntary quit) still assign the old values. They need to store the new equivalents so records stay consistent with the rest of the guild system and the project compiles again.

GuildMemberInstanceInfo has four reset routines that each set GUILD_RANK to an enum value cast to int. InitMemberInfo and DisperseInit use TYPE_MEMBER. BanashiInit uses TYPE_BAN, and QuitInit uses TYPE_QUIT. Alongside the rank, each sets GUILD_QUIT_REASON, clears DONATION_EXP and handles QUIT_TIME_STAMP differently. Banishment leaves the stamp at zero, while quit records DateTime.Now.Ticks. With eGuildMemberRank now using TYPE_RANK_4 as the lowest regular rank, TYPE_APPLICATION_BANISH for banishment and TYPE_NORMAL_QUIT for a voluntary leave, these references no longer line up. I map them one-to-one: a default or dispersed member becomes TYPE_RANK_4, banished becomes TYPE_APPLICATION_BANISH, quit becomes TYPE_NORMAL_QUIT. I leave the quit reasons and timestamp handling alone. Because GUILD_RANK is stored as an int, the underlying numeric values of the new members matter as well as their names.

Anything persisted or compared numerically elsewhere probably needs a look. That includes DB rows, client-side rank checks and permission tables keyed on rank, since old saved values may not map to the same members. Other users of the old names across the project also need updating. A test should pin down that each init method leaves the expected enum value and quit reason. It should also check that banishment still leaves QUIT_TIME_STAMP at zero while quit sets a nonzero stamp.